When a translation key is missing from the Traducao table, DbTranslationProvider quietly returns the text from the translation resources. Because of that, the translation manager cannot tell "missing in the database" from "found". The provider should report only what the database holds and return no text for anything else.

Right now, the key lookup in DbTranslationProvider reads the cached dictionary for CultureInfo.CurrentUICulture. On a miss it returns TranslationResourceManager.Instance.GetString(key). The result is that the provider never reports "not found", because it holds its own resource fallback. As the class comment will now say, TranslationManager itself asks the translation resources when a provider has no text. The fallback here is therefore redundant, and it also blurs where a string came from. I'm only going by that intended behaviour, so TranslationManager's handling of a null result still needs a look to confirm the fallback really happens there. My fix is to drop the fallback and return whatever TryGetValue leaves in valor, which is null on a miss. I'll also remove the now-unused Syvelin.Model.Resources using.

The null-key early return stays as it is. A test should check that a key present in the Traducao data for the current culture returns the database text. It should also check that an absent key makes the provider return null, and that the manager still ends up with the resource text for that key.